On the event quest page, the time-limited quest gets stored in whatever slot comes after the regular quests. Because of this, its entry button can open the wrong quest or shift other entries around. The time-limited quest should always be in the dedicated special slot, so the matching button opens it reliably.

Right now, while filling m_questItems for a page, the code writes the "time_limit_quest" item at index count. That is the running counter left over from filling the regular quests. So the slot it lands in depends on how many regular quests the page had. The enter buttons index m_questItems by slot, and QuestUIPartsNames already has a SPECIAL entry. That's probably the slot the time-limited button uses, so with fewer or more regular quests the button and the data don't line up.

I'll write the time-limit item straight to the index (int)QuestUIPartsNames.SPECIAL rather than trying to fix up count. That ties it to the same enum the UI parts use, and it works no matter how many regular quests came before. Regular quests still fill by count as before. I should check that SPECIAL lies inside the array's length, since the comment says four entries per page. I also need to check that regular quests can never reach that index and overwrite it. The class comment needs updating to match. A test should fill a page with fewer than the maximum regular quests plus a time-limited one, then assert the item sits at SPECIAL.